When mark types are looked up for a lesson, the result also includes mark types from other lessons that have no standard mark. Only the given lesson's mark types should come back: its standard examination marks plus its custom ones. Otherwise marks from unrelated lessons leak into the list.

The HQL query reads "mt.Lesson = ? and mt.StandardMark in (:standarts) or mt.StandardMark is null". AND binds tighter than OR, so this is evaluated as (lesson matches and standard mark in the list) or (standard mark is null). The second branch carries no lesson condition, so every MarkType with a null StandardMark, from any lesson, ends up in the result. The existing comment even notes this. The intent is clearly the lesson filter applied to both alternatives. I'll wrap the two StandardMark conditions in parentheses and drop the comment that describes the bug. The parameters stay as they are: a positional lesson and the standarts list converted to bytes.

Rewriting it as two queries or filtering in memory would be heavier than adding the parentheses. Whatever the caller does with the returned list probably assumed lesson-scoped results, so no caller change is expected, but it is worth a look. A test should set up two lessons, each with a null-StandardMark type and a standard one. It should check that querying one lesson returns only that lesson's types: its standard-mark types and its null-StandardMark types.